The trail pulse never dips below 0.1: on the way down it flips direction as soon as the time reaches 0.1. It should go one step further, to 0.05, before rising again. The test should pin the exact low and high points.

In showTrailBack the trail time drops by 0.05 only while it is strictly above 0.1. A trail that reaches 0.1 turns back up, so 0.05 is reached only by float drift. The current test starts at 0.2 and accepts any minimum between 0.04 and 0.1. That range hides whether the dip happens at all. I plan to make the downward check inclusive, so that 0.1 steps down to 0.05. showTrailNext raises anything below 0.1 and flips down at 0.1. The trail should then swing between 0.05 and 0.1. I also need to update the comments in both coroutines to match.

For the test, I start the TrailRenderer at 0.1 and sample it once every 0.1 seconds, ten times in total. I assert the exact minimum of 0.05 and the exact maximum of 0.1. I keep the check that some step rises by more than 0.04. The exact float comparison depends on 0.1f minus 0.05f coming out at 0.05f, so I will confirm that when the test runs.